Several methods in talveliaCanvas still use placeholder local names such as flag2, flag3, flag4, num2 and num3. These cover the character event/expression lookup, the routine that sets or clears map attribute bits over a block area, and the character search that filters by object type. The names say nothing about what each value means, so the bit-twiddling and search logic is hard to follow and easy to break during edits. I want these locals to have descriptive names that match their roles, with no change in behaviour, so the code can be read and maintained with confidence.

The first spot is the lookup near the top of the class that turns a character index into a result. It checks whether gchr_eve[chr_num] is nonzero. If so, it reads scr_hensu at 61 plus that value minus one and maps a zero result to -1. If gchr_fuk[chr_num] is not -1, that value overrides everything. The three booleans carrying these checks are flag2, flag3 and flag4. They really mean "the character has an event slot", "the looked-up value is none" and "the character has an explicit fuk override", so I'll name them hasEve, isNone and hasFuk. I'm keeping the short forms eve and fuk from the array names because I can't give them a surer meaning than the arrays already do.

The second spot is the double loop over sizX blocks that sets or clears attribute bits in map_atr_data. For each block it converts pixel coordinates into a cell: (x + j*20)/10 cast through short, and likewise for y. It bails out of the whole call on the first cell outside map_size_x*2 by map_size_y*2. It then picks a byte column as cellX/4 and chooses masks by cellX % 4. In the last case the block spans into the next byte, so num + 1 is touched. num2 and num3 are plainly the cell x and y, so I'll rename them cellX and cellY. I'm leaving num alone. It is the byte index, and renaming it adds churn with little gain, since the existing comments already explain the column pairing. The short cast, the early return that leaves earlier writes in place, and every mask (160, 40, 10, 2/128 for set; 95, 215, 245, 253/127 for clear) must come through untouched. The point is readability, not fixing any quirk.

The third spot is the search near line 1190. It calls hit_chk, then builds a condition: not flag, mode not 5, and (num & 170) == 0. When that holds, it skips the search entirely. So flag2 becomes skipSearch. num2 holds the index returned by chr_idx_search, so it becomes foundChr, and flag3 becomes isFound. flag4 picks objType when flag is set and its negation otherwise, so typeMatch fits. The outer flag keeps its name because its meaning comes from code earlier in the method, and I'd rather not guess.

I considered restructuring while I'm here: inlining the single-use booleans into the if conditions, or turning the cellX % 4 chain into a switch. I'm choosing a pure rename instead. It keeps the change mechanical and easy to review, and it avoids any chance of subtly changing evaluation order or the mask table. Inlining would also drop the descriptive names that are the whole point.

Every rename is local to its method, so nothing outside these bodies should need updating. I do still need to check that none of the new names shadows a field or an existing local in the same scope. cellX and cellY in particular could collide with a class member elsewhere in the partial class. The project has to compile cleanly, since any missed reference to num2 or num3 will fail the build rather than misbehave silently.

For tests, behaviour must be identical. A useful check calls the attribute routine with flg true and then false over blocks at each cellX % 4 remainder, including the last one that spills into num + 1. It should also cover an area crossing the map edge, asserting that earlier writes remain. For the search, cases with flag set and unset, mode 5, and a hit_chk result with and without the 170 bits set should return the same indices as before.